The hair colour method in CCCharacterControl is hard to read. It fetches a hairback dress item it never uses, and it names its two hair renderers Sbackmate and Sfrontmate, which sound like materials. Tidy this so the method reads clearly, without changing how hair colour is applied.

Today the method gets the HairBack and HairFront dress objects and takes a SkinnedMeshRenderer from the children of each. It casts each renderer's material to ProceduralMaterial. It also calls character.Dress.GetDressItem(DressCategory.HairBack) and stores the result in item, but nothing later reads item. I'm dropping that call. I'm renaming the renderers to backRenderer and frontRenderer, because the old names suggested materials and hid the fact that these are renderers. This matches the cleanup going on elsewhere, such as fEerr becoming eyeBrow and temp becoming itemData. I'm not restructuring further, for example by merging the front and back handling into a helper. The goal is readability with no change in behaviour.

The edge cases don't change. A null renderer still throws, and a material that isn't procedural still casts to null, just as before. The one thing to confirm is that GetDressItem has no side effect the method depended on. I expect it is a plain lookup, but I'll check it. A test should show that colour changes still reach both hair materials and that RebuildTextures still runs after them.